Uploads sometimes return a garbled reply. When the server's JSON contains Chinese or other multi-byte text and a character's bytes arrive split across two chunks, that character comes out broken. A second upload on the same object also adds its reply onto the previous one in ReturnJson. Downloads have a similar problem: when a file already exists at the target path, the new data is appended after the old contents. The wanted outcome is that each upload returns exactly its own intact reply and each download leaves exactly the downloaded file on disk.

Today OnWriteDataUpload turns each chunk into text with Encoding.UTF8.GetString and appends it to ReturnJson. Each chunk is decoded on its own, so a multi-byte UTF-8 character split across a chunk boundary becomes two invalid fragments. ReturnJson is also never cleared in the upload method, so it keeps growing across calls. On the download side, OnWriteDataDownload opens _savePath in Append mode for every chunk. That is correct within one transfer, but it means any file already at the path stays in front of the new bytes. One caller, the method that sends a HEAD request first, works around this by deleting the file itself, and that does not cover other callers.

For the reply, I'll keep a UTF-8 Decoder on the instance and decode every chunk through it. The decoder holds the bytes of an unfinished character until the next chunk arrives. Buffering all the bytes and decoding once at the end would also work, but it would change when ReturnJson becomes readable. The decoder fits the existing append-as-you-go design. At the start of each upload I reset the decoder and set ReturnJson to null, so no leftover bytes or text carry over from an earlier call. I keep using buf.Length as the chunk length, as the code does now.

For downloads, I'll call File.Delete(savePath) in FileDownload before Perform, and remove the caller's own delete so the job is done in one place. File.Delete does nothing when the file doesn't exist. A missing directory would throw, and that lands in the method's existing catch; I still need to check what that catch returns. I also need to update the comment on OnWriteDataDownload.

Tests should cover three cases: a reply whose multi-byte character is split between chunks and comes through intact, two uploads in a row where each gets only its own reply, and two downloads to the same path where the file ends up matching only the second.